Looking up a user's driver journey settings crashes with a null reference when no user document matches the filter, for example an unknown or deleted user ID. These lookups should instead report that no user was found, so callers can handle it without an unhandled exception.

Two methods in this user proxy build a Mongo filter, call MongoFirstOrDefault with a projection, and then immediately run userDto.DriverJourney ??= new List<DriverJourneySetting>() and check DriverJourney.Any(). When no document matches, MongoFirstOrDefault probably returns null, and dereferencing userDto throws. One method filters by ID using ObjectId.Parse(userId); the other's filter isn't something I need to change. Either can miss.

I'll add an early null check right after the query in both methods and return null, matching the "OrDefault" meaning, rather than creating a default user or throwing a custom exception, which would hide the missing record or force every caller to catch. The methods' return types probably allow null, but I should confirm that and check whether callers already handle a null result. Tests should cover a non-matching ID returning null without throwing, and a matching user with no journeys still getting an initialized list.